Client-side validation does nothing at the moment. Asking the validation module for the rule that belongs to a ClientValidationType always gives back null, whatever the type. So a field marked as required, or as needing a valid email, zip code, schedule, phone number and so on, is never actually checked, and every caller has to guard against a missing rule. Each validation type should resolve to the rule that checks it, and a type without a rule of its own should still resolve to something usable instead of null. Validating a property against a list of types should then report the first check that fails, or success.

GetValidationRule takes a ClientValidationType and returns an IValidationRule. Right now it ignores its argument and returns null for every value. Its comment even admits that the caller has to handle a null rule before calling Validate. The effect is that nothing downstream can run a real check, however the types are listed.

The rule classes probably already exist in the project: required field, email format, zip and zip/city, hour and minute formats, schedule and working-day checks, off days, the Agora order quantities, the Telriza mission format, the password match, the checkbox, and the others. The factory just never maps to them. I will map each enum member to its rule in a switch, so every call returns a new instance. That costs almost nothing and avoids sharing state between calls.

I also considered a reflection- or dictionary-based lookup keyed by naming convention. The names don't line up cleanly, though. InterventionTypeCheck maps to InterventionTypeValidationRule, DomainNameCheck to DomainCheckValidationRule, and EmailOrEmptyFormatCheck to EmailFormatCheckOrEmptyValidationRule. An explicit switch keeps those pairings readable and checked by the compiler. For any value without a case, I'll return a GenericValidationRule rather than null or an exception. That takes away the null burden the old comment described, and an unmapped type passes through instead of crashing validation. The cost is that a newly added enum member won't be checked until someone adds its case. I need to make sure GenericValidationRule exists and behaves as a harmless pass, and that every type named in the switch really has a matching rule class with the exact name I'm using.

The other place to look is ClientValidation.Validate, which takes the errors by ref along with the object, property name and list of types. It probably still has null handling that can now go. More importantly, it has to stop at the first rule that fails and record a single PropertyValidationInfo entry carrying that type's name as ErrorTypeCode. If every rule passes, it should record one entry with Status true. I need to confirm it behaves that way and doesn't add one entry per rule.

A test should call Validate with RequiredField followed by EmailFormatCheck on an "Email" property, in three cases. A whitespace-only value should yield exactly one entry with code "RequiredField". An address with no dot in the domain, like "jean.dupont@valtador", should yield exactly one entry with code "EmailFormatCheck". A well-formed address should yield exactly one entry whose Status is true. The test file will need using directives for TelteRix.Validation.Client and the helper namespace. It will also need an alias so InfoErrorsDto resolves to the Valtador common contracts type and not any other type with the same name.